The recent-places view in the backstage still reaches the pinned places list through `_cvc` on `PinnedPlacesBinding`. That member is an unclear alias that just forwards to `Tracker`. We want to drop the alias, so that the binding exposes a single, clearly named way to get its tracker. The view then has to read the pinned places through the real property. How the pinned and unpinned separator lines are shown and hidden must not change: the same counts decide visibility at construction and in every show/hide helper.

Today the view's constructor decides whether `PinnedRecentPlacesLine` starts visible by asking the context for `PinnedPlacesBinding` and checking `_cvc.Places.Count > 0`. Three helpers read the same value. `ShowPinnedPlacesLine` makes the line visible when the count is above zero. `HidePinnedPlacesLineIfEmpty` collapses it when the count is below one. `ShowUnpinnedPlacesLine` shows `UnPinnedRecentPlacesLine` when the recent places list (`_cva`) has entries or the pinned list is empty. All four go through `_cvc`, which on `PinnedPlacesBinding` is only an expression-bodied alias returning `Tracker`.

The need is cleanup, not a behaviour fix. Two names for one object make readers wonder whether they differ. `_cvc` also says nothing about what it holds. Removing it from the binding class breaks every caller, and in this file that means exactly those four places. Each one swaps `_cvc` for `Tracker`. Because the alias returned `Tracker` directly, the object, its `Places` collection and the counts are identical. The comparisons stay as they are: greater than zero to show, less than one to hide or to show the unpinned line.

I could have left the alias and only updated this file. But the goal is for the binding to have one accessor, and leaving a dead alias would invite new uses. I also thought about tidying the other obscure accessors in the same expressions while I am here: `_cuy` on `PinnedFilesBinding`, `_cuw` on `RecentFilesBinding`, `_cva` on `RecentPlacesBinding`. Their owning classes are not being changed now, so I leave those reads alone and keep the change limited to pinned places. A wider rename can follow once each binding is ready.

There are few edge cases. Ordering in the constructor matters. The comment says visibility is decided before `DataContext` is assigned, and that `ViewModel` yields null until then. I keep the pinned places check in the same spot so that sequence holds. `Tracker` is a get-only property, so it resolves as the alias did. If it could ever be null, that was already true through `_cvc`, and nothing new is introduced.

What else has to change: any other file still reading `PinnedPlacesBinding._cvc` will stop compiling once the alias is gone. I still need to search the whole project for `_cvc` uses, including XAML bindings or reflection-based lookups, which the compiler would not catch. String-based binding paths to `_cvc` would fail silently at runtime, so that search matters more than the compile.

A test should pin down the visibility rules rather than the accessor. With an empty pinned places tracker, the pinned line stays collapsed after construction, and the unpinned line is shown by `ShowUnpinnedPlacesLine` even when recent places are empty. With one pinned place, the pinned line is visible after construction. `HidePinnedPlacesLineIfEmpty` leaves it visible while an entry remains and collapses it once the list is emptied. These cases should pass both before and after the rename, which would confirm it changes nothing for users.